The WinForms UI tests each carry their own private copy of the same two helpers: one pumps the message loop until a condition holds, and one walks a control tree to find child controls of a type. The copies have drifted. Some time out after 15 seconds and some after 20, and their timeout messages differ. On a slow or loaded build machine the shorter waits fail tests that would have passed. I want one shared version of each helper used by every UI test class, with a more generous single deadline, so the tests behave the same everywhere and are less flaky.

Right now OperationsDocumentTests defines a private PumpUntil with a 15-second deadline and a private recursive All<T> for collecting controls of a type. DocumentTests has its own 15-second PumpUntil. MainFormTests has its own All<T> and a PumpUntil with a 20-second deadline. FileBrowserTests calls its copy Until, also with 20 seconds, and its message is "Condition not reached." instead of "The document did not reach the expected state." Each copy loops the same way: check the condition, throw a TimeoutException once the deadline passes, otherwise call Application.DoEvents and sleep 10 ms.

The duplication is the whole problem. The helpers drifted because each test class owns its own copy. The short deadlines mean a slow machine, or a background queue that happens to be busy, turns into a spurious failure. A good example is the retry task in TasksDocumentListsBothQueuesFiltersOpensDetailsAndRetriesAFailedTask, which has to finish before the wait expires.

All these tests already run through the internal static TestUiThread class via TestUiThread.Run, so that class is the obvious home. I'll add a public static Until with a 60-second deadline there, keeping the same loop, sleep and exception type, along with a public static All<T>. I considered a shared base class for the test fixtures, but these classes are sealed, implement IDisposable and manage their own folders. A static helper on a class they already depend on is less intrusive. Keeping the "The document did not reach the expected state." message means FileBrowserTests' wording changes, but nothing should assert on that text. It's only there for diagnostics.

At the call sites in OperationsDocumentTests, every All<...> becomes TestUiThread.All<...> and every PumpUntil becomes TestUiThread.Until. That covers the HostedCombo and Click helpers, the grid lookups, the cancel-prompt button, the settings combos and radios, and the AI engine tab pages. The private copies go away. The same replacement applies in MainFormTests, DocumentTests and FileBrowserTests. I should search the rest of the test project for any other private PumpUntil, Until or All copies I may have missed. The other files changing alongside this one are probably the same kind of cleanup.

A few edge cases to keep in mind. Until must keep being called on the UI thread inside TestUiThread.Run, because DoEvents only pumps the current thread's queue. Some waits poll for document.IsDisposed after Close. Those depend on DoEvents processing the close message, which the shared loop still does. The longer deadline only affects failing runs, where the timeout now takes longer to appear. Passing runs return as soon as the condition holds. All<T> stays a lazy, recursive walk, so callers that use First, Last or Single see the same order as before. That matters for things like TestUiThread.All<Label>(pages["Copilot"]).Last() and TestUiThread.All<TextBox>(document).First().

For verification, the existing tests are the check. The behaviour they assert stays the same, and they now exercise the shared helpers. If I want the helper itself covered, a small test can assert that Until returns once a flag flips, that it throws TimeoutException when the condition never holds, and that All<T> finds nested controls in depth-first order. The timeout test can't wait a full minute, so I'd leave that case to inspection rather than slow the suite.